The game scene's HUD cannot really be played by touch yet. Taps do not reliably reach buttons, weapon boxes or throw crosshairs. There is only the default weapon to choose from. Power-ups, pick-ups, health boxes and surprise boxes are barely set up, and the Save Me button sits inside the pause dialog. I want a stage to be playable end to end with taps:

- drop the default shot or a time bomb chosen from its weapon box,
- intercept thrown objects,
- collect coins and power-ups,
- pause, resume, go back to the lobby or quit,
- use Save Me.

All of this should work with the results scoring and saving correctly, so automated touch tests can drive and check it.

Right now `Hud` builds a `UIRoot` with its defaults and a GUI camera with a plain `Camera`. That camera is a perspective camera that renders every layer. The main camera also renders every layer, including GUI. Buttons like `PauseButton`, `CameraButton` and the pause dialog's buttons only get their layer set. They all sit at their parent's origin with whatever `BoxCollider` size `Button` gives them, and `WeaponItem` adds an unsized collider. A tap at a real screen spot therefore has little chance of landing on the intended collider. Overlapping buttons at one point make it worse.

I want a fixed, predictable layout, and NGUI's manual mode gives me one. I set `manualHeight = 800` with `automatic` off, and scale the root by 2/800. Then the orthographic GUI camera (size 1, depth 1, culling only the GUI layer) maps an 800-unit virtual screen onto its view. The main camera then has to exclude the GUI layer so nothing draws twice. I set the root scale at the very end of `Hud`, after the children exist. A small helper sets the GUI layer, places each button in virtual units and gives it a finger-sized collider. That is simpler than scattering anchors and offsets by hand. The crosshair prefab is not under the root, so its collider is sized in the GUI camera's own units, 0.08.

For weapons, one hard-coded box becomes a loop over `SimpleShot1` and `TimeBomb1`. It names the boxes `WeaponPanel1`, `WeaponPanel2` and so on, and collects their `Showable`s for the active weapon box's toggler. `allWeaponsPrefabs` gains the time bomb too. `TimeBomb1` stops being a plain prefab and gets a real builder with `isSpecialAttack` set. In the same way the coins, health box and surprise boxes get builders, so `CollectableManager` and `PUManager` can load them. The shot's `initialBalance` of 1 keeps the default weapon selectable without ever running out.

Power-ups currently all sit as components on the manager's own object. That will not do, because the manager and the gifts look power-ups up by child name. Each one becomes its own child, named as its inventory item, with a thumbnail, price, display strings and duration settings. `HealthBox` is the exception: it is neither spawnable nor duration-based. The bad ones (Quake, Darkness, LimoMania, CrowFlock, Freeze) start at stage 4 and are limited to one per stage. Some effects need parts their code probably touches, so I add those up front: activation sounds, a particle system on the quake dust and the interception effect, a `CrowFlockWild` child, and an ice material. That should keep null references out of the log. I also add `PowerupIndicators` with its indicator prefab, plus an `Animation` on the coins sprite.

The dialogs need fixing as well. Save Me is its own dialog, so its button moves out of the pause dialog into `SaveMeDialog`, and `saveMeEnabled` is switched on. The buy-gems dialog gets its buy and close buttons and its labels. The pause dialog's three buttons and the sound toggle stack vertically at distinct spots. The interception touch limit is set to 0.3 seconds on `GestureManager`. The results screen's score-submit dialog elsewhere needs its buttons created before `GUIDialog` is added, since its Awake binds their clicks. That screen also should not tag its camera `MainCamera`.

The tests should pin down several things:

- A tap on a barrel stack with the default shot, then `WeaponPanel2` and another tap, scores two kills and pays coins.
- That second drop is counted as one special attack, and the profile saves `TimeBomb1` with usage 19.
- Pause by button and by Escape both freeze the game, and the sound toggle persists.
- Back to menu reaches the lobby.
- Quit settles the balance and ends the run.
- Tapping a throw's crosshair intercepts it, while unstopped throws hurt the car.
- No exceptions appear in the output.